Opening a media URI through the data services always reports them absent and returns null, so no metadata is ever read, not even for a plain local file. Local media files should get real metadata through the data services. Other URIs, and interfaces that aren't supported, should still give null as they do now.

Right now UriAccessFactory checks for a null uri, then traces a warning and returns null for every request. Its summary comment says the data services aren't installed with this build, so callers always fall back to "no data services". For a uri where IsFile is true and File.Exists(uri.LocalPath) holds, I can build an NMDataServicesLib.NMDSMediaFileClass over the local path. I cast it to T with "as" rather than a hard cast, so a request for an interface the file access doesn't implement falls through to the existing warning and null. Non-file URIs and missing files keep that same path too. The class summary needs rewording to match.

This object is probably a managed one, not a COM wrapper. The metadata provider's Marshal.ReleaseComObject calls would then throw, so they need to release only when Marshal.IsComObject is true. The recode helper's empty key list should also ask for DurationExact, Resolution and AspectRatio. Tests should cover an existing local file returning a non-null access, an unsupported T returning null, and a missing file or http URI returning null.